The maximum upgrade level for a bike's engine, brake and handling is written as a bare 3 in many places: the car-selection screen, both workshop screens and the purchase controller. They decide when to show a price, hide an upgrade button, stop a purchase and fire the "BuyAllUpgrade" analytics event. If the cap ever changes, every copy has to be found and edited by hand, and missing one leaves screens out of step. The cap should be defined in one place that all these checks follow.

Right now GuiCarSelection compares upgrade levels against a literal 3 in four spots. It fills the price label only when the level is below 3. It hides the upgrade button when the level is at least 3 or the price exceeds the player's money. It buys only below 3. It sends the BuyAllUpgrade event when Engine, Brake and Handling all equal 3. BuyesController, GuiWorkShop and GuiWorkShop2 repeat the same literal for the same purposes, including the speed-bar preview that shows the current value at the top level.

I'll put the cap in the shared `Common` class as `cMaxUpgrade` and replace every literal with it. That is better than a per-screen field, because the purchase logic and the UI have to agree. I'm keeping each comparison operator exactly as it is: `<` for price and purchase, `>=` for hiding, `==` for the all-maxed event and the bar preview. That way behaviour stays identical while the value is 3. The `==` checks would miss a level that somehow went past the cap, but that is existing behaviour, and this change should not alter it. The comments that mention "level 3" still read correctly for now.

While I'm in these files I'll fix the `TitketUpgrade` misspelling in BuyesController and drop an unused local in GuiWorkShop, since neither affects behaviour. Other references to the literal 3 for upgrade levels, for example in Store or config lookups, still need a grep. A test should check that a ticket at the cap has an empty price, a hidden button, and no purchase, and that one below the cap still buys.